The public endpoint for a SKU's buyer reviews throws NotImplementedException, so the storefront cannot show reviews on a product page. It should return a paged list of that SKU's reviews, newest first, for any visitor.

Right now ShopGoodsSkuReviewsPageAsync in ShopGoodsPublicAppService just throws, while its neighbour in the same service already looks up goods detail from the ShopDbContext. Reviews are written elsewhere into db.OrderGoodsReviews, and each row carries a SkuId and a CreationTime. So I can query them directly: filter on input.SkuId, order by CreationTime descending, and page with the same ToPagedResultAsync helper the review service uses for a user's own reviews. Unlike that service, this one is public, so there is no currentUser filter. Every review for the SKU is visible.

The method returns ShopGoodsSkuReviewsPageResponseDto, not a PagedResultDto. So I page into the existing review response DTO, ShopOrderGoodsReviewsResponseDto, and then copy TotalCount and Items into the wrapper. I need to check that the wrapper's Items type matches. A test should pin down the SKU filter, the newest-first order, the paging counts, and that an unknown SKU returns an empty page rather than an error.